The customer form controller calls the session manager and the neighbouring sale and customer-group forms through names that no longer line up with what those classes expose. Callers across the application ask for the same dialog or DAO under several different names: error box, question box and visit DAO each have more than one. The result is code that does not build and is hard to follow. I want the controller to use the same single set of session-manager and form method names as the rest of the application. Every dialog, save path and form hand-off should behave exactly as before.

The controller leans on SessionManager for three things. It gets the visit and customer DAOs, builds error and information message boxes, and builds the yes/no confirmation box. It also hands a saved customer back to whichever form opened it: the sale form as customer or payer, the customer group form, or the reservation form. Today it asks for these under names like GetVisitDao, CreateErrorMessageBox and CreateQuestionMessageBox. On the sale form it calls SetPayer and SetCustomer, and on the group form AddCustomer. Elsewhere the same factories are being called under yet other names, such as luoKysymysLaatikko, CreateIsInputDialog, dlg_ok_ID, dlg_ei_OHJ, HaeKayntiDAO and hankiKayntiDAO. That is plainly the same few operations spelled many ways.

The cause is naming drift, not logic. I am settling on one name per operation and moving every caller to it. Plain message boxes become CreateMessageBox and confirmations become CreateQuestionBox. The visit DAO becomes annaKayntiDAO, and the customer DAO stays GetCustomerDao, which this controller already uses. The invoice form, the visit presenter and the memo columns form get the same treatment at the same time, so the vocabulary matches across callers. I could keep the old names as thin aliases on SessionManager, but that would preserve exactly the confusion I am removing, with two names per operation forever. So I am converting the callers instead.

On the receiving forms, the sale form's methods for taking a customer are asetaMaksaja for the payer and asetaAsiakas for the customer. The myynti_maksaja branch still decides which one is called, in both the save and the update paths. For the customer group form, the method the controller now calls is SetPayer. That name reads oddly for adding a customer to a group. Before relying on it, I need to check that it is the group form's method for receiving the chosen customer, and not something that assigns a payer role.

The control flow stays as it is. The refresh path still fetches visits and re-reads the customer. When that re-read returns null, it still shows the "virhe_poistettu" error and does not show stale data. Validation failures in save, update and add-visit still show the error box with asiakas.annaVirheIlmoitus() as text. Delete still asks for confirmation and reads the returned answer string. Add-visit still defaults vastaus to "kylla" and only asks when SessionManager.ConfirmVisitAdd is set. The success notice under AppSettings.Sulje_lomakkeet_tallennettaessa still uses a plain message box. All captions and texts still come from the same Language.Translate keys.

One subtlety is that "error" boxes and "success" boxes now come from the same factory, CreateMessageBox. That matches how they were already shared under the old name. I should still confirm that CreateMessageBox gives an OK-style box, not an error-styled one with different buttons. The question box's return value must also keep the same answer strings, or the delete and add-visit comparisons would silently change meaning. Beyond the files I am touching, any remaining caller of the old names has to move too, or the build breaks. Grepping for each retired name is the way to find them.

Testing should pin down behaviour, not names. The project must compile with no leftover old identifiers. Saving an invalid customer must still show the validation error and not save. Deleting must still require a positive answer from the question box. When opened from the sale form, the customer must land in the payer slot when myynti_maksaja is true and in the customer slot otherwise. When opened from the group form, the customer must reach that form and the controller form must close. Refreshing a customer deleted elsewhere must still show the deleted-customer error.